Full-screen backgrounds and dimming overlays in the weapon screen, and in the store, player select, map popup, cover and similar screens, are fixed at 960×640. If the project's screen size is not 960×640, they won't fill the screen. They should size to the game's configured screen dimensions instead.

In WeaponGuiScript, backgroundRt and WeaponBlackBgRect are both built as 960 by 640. The other layout rects hardcode their positions and sizes against that same 960-wide layout, for example topRt, titleFrameRt and closeBtRt. I only want to stop the full-screen rects from assuming one resolution, so the two full-cover rects will take GameData.SCREENWIDTH and GameData.SCREENHEIGHT. The smaller element rects, including the 960-wide topRt and titleFrameRt, stay as they are. Rescaling those is a separate layout question. This is probably what the widthRate/heightRate fields seen in the store screen exist for.

The same literal 960×640 full-screen rect appears in PlayerSelectScript, StoreGuiScript, Player, CoverGuiScript and MapPopBox, so I'll replace it there too for consistency. These are field initializers, so GameData's constants must be usable at field-initialization time. I still need to confirm they are static and already set to the intended values. A check should confirm the background and black overlay cover the whole screen at whatever GameData specifies.